Checking out with a login reports "Listener timed out, nothing was registered to consume result of transaction in alloted 10 seconds" even when a consumer is ready. The processing screen that starts a login checkout registers for the result before it makes the call, and that registration gets discarded. A login checkout should recognise a listener that is already registered, or one that registers within the 10 seconds the message promises. Plain checkout should keep working.

Today both `Checkout` and `CheckOutWithLogin` reset `listenerRegister` and unconditionally set `listenerTimeout = true`. In `CheckOutWithLogin` the code then subscribes to `Transaction.PropertyChanged` and immediately tests `listenerTimeout`. It never waits on `listenerRegister`, so the timeout branch fires unless something cleared the flag in that short gap. The processing screen registers first, so its registration is wiped by the reset. The "10 seconds" in the log message is never actually honoured.

In `CheckOutWithLogin` I will only treat the listener as missing when `checkoutSuccess` is null. If the flag is still set after subscribing, I will call `listenerRegister.WaitOne(10000)` before rechecking it. A registration could race with the reset and flag assignment, so I will guard those with a new `checkoutLock` field and use it in `Checkout` too. The registration path that sets `checkoutSuccess`, clears `listenerTimeout` and signals `listenerRegister` probably needs to take the same lock; I still need to look at it. I also need to check whether `checkoutSuccess` from an earlier transaction is cleared, because a stale value would hide a missing listener. Tests should cover three cases: registering before the call gives no error, registering during the wait gives no error, and never registering logs the error only after the wait.